GetDatabaseSummary and GetObjectCollection both build an XDocument, store it in a throwaway local (xDoc, v, plus a separate xDec declaration), and only then return it. The extra temporaries add noise to already long builder methods. Tidy them so each method returns the document it builds directly, with the produced XML exactly unchanged.

Both methods put together one large functional-construction expression. GetDatabaseSummary first creates an XDeclaration with "1.0", "utf-8", "yes" in its own variable, passes it into a new XDocument held in xDoc, and returns xDoc at the end. GetObjectCollection does the same with a variable named v, though its declaration is already inline. Nothing happens between building and returning the document, so the locals give no debugging value. They only put distance between the construction and the return and leave a vague name like v.

I'll return the new XDocument straight from each method and move the declaration inline as its first argument. Argument order must not change, so the declaration still comes before the xml-stylesheet processing instruction and the root element. The encoding strings also stay as they are: "utf-8" in one method and "UTF-8" in the other. The closing parentheses already end each statement, so no brackets need to move. The xEleType lookup in GetObjectCollection stays before the return because the query uses it. Since behaviour doesn't change, a test should check that both methods still produce the same declaration, processing instruction and element structure for a sample Database and summary.